When several screens call the Web API at the same time, the app can crash or behave strangely. The first call to finish tears down the cancellation state that the other calls are still using. A call that starts right after a cancel can also be cancelled at once. A reply with a status code the client does not expect is never reported, and the request is simply sent again. Failures from the blocking wait come back wrapped, so they miss the error handling written for them. I want concurrent calls to run on their own, cancellation to stop only the calls it was meant for, and unexpected statuses reported to the app as an unknown result.

Right now ContactWebAPI keeps one CancellationTokenSource in m_cancelTSource. It creates it only when the field is null and never checks for a lock. Every later read goes back to the field: the check at the top of each loop pass, ThrowIfCancellationRequested, and the Task.Delay(100, ...) while the API is locked. The finally block then disposes the source and sets the field to null. So when two calls overlap, the first to finish disposes the object the second is still polling, or nulls the field under it. The second call then fails with an ObjectDisposedException or a NullReferenceException instead of finishing its request.

My fix is to take the source and its token once, under _lock, at the start of the call, and to use the local token everywhere after that. In the same locked step I replace the source when it is null or already has IsCancellationRequested set. Without that check, a call that starts just after CancelCurrentWebAPISession would pick up a source that is already cancelled and throw on its first pass. In the finally block I dispose the source this call captured. I clear the field only if it still points to that same source, so I don't throw away a newer source that another call has just installed. I thought about giving each call its own source, but cancel has to reach every call in flight. Keeping one shared source and only changing who owns its lifetime keeps that behaviour. I need to check that _lock isn't held anywhere that could wait on this method, and that it isn't held when CancelCurrentWebAPISession runs.

The two blocking waits also need work, both in the main loop and in the later method with the 30 s limit. response_task.Wait(cts.Token) followed by .Result wraps a failed request in an AggregateException. That means the catch for OperationCanceledException and the catch for InvalidOperationException never see the real exception. With Task.WaitAny on the task plus the token, a cancelled token still throws OperationCanceledException. A faulted task does not make WaitAny throw; instead GetAwaiter().GetResult() rethrows the original exception unwrapped. The existing handlers then catch what they were written for, and timeouts are still reported as RequestTimeout or REQUEST_TIMEOUT.

For status codes, 404, 500 and 503 go into the API-down handling. According to the comment, any other status falls through with no change and the request is sent again at once. That can loop forever against a server that keeps giving an odd answer. I am adding a final else branch for it. It raises EventCannotAccessWebAPI with WebAPIContactResultType.UNKNOWN, stops the loop, clears received_data and calls LockWebAPICall, the same way the other failure branches do. The comment above that chain needs updating too. So does the comment in finally, which currently says other calls will see the source disposed.

There are edge cases to think through. A cancel can land between creating the source and the first loop check; the loop-top check still catches it. If two calls start after a cancel, the lock makes sure only the first installs a fresh source and the second uses that one rather than overwriting it. A call that has already been replaced still ends through its own captured token.

Tests should cover several cases. Two overlapping calls where one finishes first should leave the other able to finish with no disposed or null errors. A cancel while both are in flight should end both. A call made right after a cancel should go through normally. A faked unexpected status code should raise UNKNOWN exactly once, with no resend. An HttpRequestException from the handler should reach the existing catch blocks unwrapped. A timeout should still be reported as a request timeout.